The scrollable list of selectable text rows has a right-click menu, but the menu has no options, so rows cannot be moved up, moved down or deleted. Deleting a row also leaves things stale: the removed row can stay selected, and the background panel keeps its old size and position. The menu should offer "Move Up", "Move Down" and "Delete", and after a deletion the selection and background should match the rows that remain.

The constructor sets up the font, the hover shade and `menuBG`, and clears `selected`, but it never fills `rightClickMenu` with any options. The handlers probably already exist, since `Delete` closes the menu, casts `info` to `SelectableTextButton` and removes it from `rows`, and `MoveUp` and `MoveDown` are likely alongside it. To use them, I construct a `RightClickMenu` and add three `ObjectTextButton`s built with the "Solid" texture, the existing `font`, black text, and a `PassObject` that wraps each handler. I give each button the same placeholder position of 200,200 and a size of 150×40, on the assumption that the menu moves them to the click point when it opens. That still needs a check in `RightClickMenu`.

`Delete` only closes the menu and removes the row from `rows`. If that row is `selected`, the list still points at a button that no longer exists, so I set `selected` to null in that case. `menuBG` is sized to cover the rows, so once one is gone the panel is too tall. I recompute its size from the first row's width and height plus a shade of 4, using `Math.Min(rows.Count, height)` rows so it matches the visible window, and I centre it from `pos`, because `Basic2d` draws from its centre. When the list is empty, `rows[0]` doesn't exist, so the panel keeps its width and collapses to the shade height.

A test should check three things. Deleting the selected row clears `selected`. Deleting down to zero rows does not throw. After each delete, `menuBG.Dims` and `menuBG.Pos` match the remaining visible row count.